The web frame spacing view model cannot handle a row deleted from the deck transverse, upper stool, lower stool or aft/fore deck zones. The rows after the deleted one should move back into their places, the way other zones already behave, and the table's rule checks should run again afterwards. Without this, positions in these zones drift and the table can stay in an invalid state unnoticed.

The view model already reaches a zone's rows through ZoneRows(FrameType) and has UpdateWebFrame, which re-lays the rows from a given index. It also has the OptionType the view sets for grid commands. What it lacks is named access to the four new zones and one delete entry point that the delete path can call with the zone's collection, the row index and the FrameType. I add private properties that wrap ZoneRows for DeckTransverse, UpperStool, LowerStool and AftForeDeck. I also add CopyAndEditDataOnDelete, which just delegates to UpdateWebFrame rather than duplicating its logic, so that insert and delete stay consistent. A CellEditValidationMode string sits beside OptionType for the view to set. Whether those FrameType members exist, and how they relate to the new DeckTransverseFrame and the other enumeration values, still needs a look.

After a delete, the table has to be re-validated. I add a small internal RuleHandler whose CheckWebFrames asks WebFrameTableModel.Instance.IsValid(), and treats a missing instance as valid so that a delete before the table exists does not fail. The event-arg aliases (ModelIndex, DataRow, AssociatedIndex and the others) let callers pick the index and row out of the arguments. A test should delete a middle row and the last row of each new zone and check that the following rows take the deleted row's place, as UpdateWebFrame does. It should also check that CheckWebFrames returns true when no table instance exists.